All through this module the native deallocation helper gets its argument with an explicit (void*) cast, even though any pointer type converts to void* on its own. This shows up in the Deallocate* helpers such as DeallocateAnims and DeallocateTriangles, and in the many cleanup blocks that free memory when construction fails, including the two-argument placement form. The casts add noise and hide the actual pointer being freed. I want these calls written without the redundant cast, in step with the same cleanup in the sibling files, while every free happens exactly as it does today.

Each call to delete in this file currently passes its pointer through an explicit (void*) cast. That holds for DeallocateAnims with a CAnimation.tAnim**, DeallocateTriangles with a CCollisionEngine.tTriangle*, and the many "if (!constructed) delete(memory)" blocks that sit in the cleanup paths of allocate-then-construct sequences. One site calls the two-argument form as delete((void*)element, memory). The casts change nothing. The delete overloads probably take void* parameters, and in C# unsafe code any pointer type converts to void* implicitly, so the cast only makes the code harder to read.

The fix is to drop the cast at every call and pass the typed pointer straight in. Another option would be to add typed overloads or a generic wrapper around delete. That would add surface for no gain and could lead overload resolution to pick a different target. The sibling files take the same approach: they call Module1.delete(_Ptr) directly and also drop a stray (void*) on a return and a (ValueType) cast on a GCHandle result. I'm following the same convention here so the module reads the same way throughout.

The main risk is overload resolution. Several call sites use memory, and its declared type needs checking. If it is already void*, nothing changes. If it is a typed pointer, the implicit conversion applies. For the two-argument call, the first argument now goes in as element's own pointer type. I need to confirm that no other two-parameter delete overload, such as a sized or placement variant with a different first parameter type, becomes a better match than the void* one. The same check applies to the one-argument sites. If some other delete overload accepts a specific pointer type, removing the cast could quietly reroute a call. I'll scan the declarations of delete before I finish. I also need to confirm that none of these pointers is a managed reference or an int posing as a pointer, since the cast would then have been doing a real conversion.

Nothing outside these call sites has to change. The guarding conditions, especially the !constructed checks in the failure paths, stay exactly as they are. I'm not touching control flow or which block gets freed, only how the argument is spelled. I'll also make sure the file still compiles under unsafe with no new ambiguity warnings, because a compiler complaint would be the first sign that an overload moved.

Since this is a pure cleanup, the test should pin down that behaviour is unchanged. The build must succeed, and each affected delete call must still bind to the same overload as before. Comparing the resolved targets would settle that. Running the construction-failure paths, where a constructor throws and the raw block must be released exactly once, would confirm that cleanup still frees the right memory. A normal run of the animation and collision code would confirm that the Deallocate helpers still release their buffers.